The mini-map test checks only that its pieces can be called: it reads the map radius, rotates the arrow by hand, and looks at the marker sprite field. It would still pass if nothing ever appeared on the map. I want it to check what the player actually sees. The patrol officer should get a marker icon under Markers, placed by its offset from the player and clamped to the map radius. The arrow should follow the player's heading. Separately, clicking an empty shield slot should leave its label blank.

The current J37 calls `getMapRadius()`, calls `rotate` on `MapArrow` with a hand-made quaternion, checks that `MarkerGroupRect` is not null, and reads `markerSprite.name` from the officer's `MapMarker`. None of that goes through the runtime update path. An icon that never spawns, never moves, or an arrow that ignores the player would all go unnoticed. I want the test to let the scene run a frame and then inspect the result.

For the arrow to have a heading to follow, the mini-map scene has to rotate the player, so it becomes 30° about Y. The UI arrow turns the other way, which gives a z angle of 330, checked to one decimal place. The player starts at z -50 and the officer at z 20, so the officer is 70 ahead. That is beyond the radius, so the icon should be clamped to (0, 60, 0). I expect the icon's offset is not rotated by the player's yaw, meaning the map stays north-up and only the arrow turns. After moving the player to (5, 0, 10), the offset is inside the radius and should come through unclamped as (-5, 10, 0). Checking both a clamped and an unclamped position pins down the clamp and the plain translation separately. I read the sprite from the spawned icon's `Image`, not from the marker component, so the test proves the sprite actually reached the UI.

In the equipment test, I add a click on `ShieldSlot` while it is still empty, followed by a short wait. Its `Label` text should stay empty. This guards the empty-slot path before the test goes on to equip items.